Circle scans are sent to the scanner at the wrong place whenever a user frame is active. The circle's centre and normal go to the scan parameters exactly as they are stored on the feature, which is in the active frame, but the instrument expects its own coordinates. The scan ends up offset or tilted unless the active frame happens to match the instrument. The centre and direction need to be expressed in instrument coordinates before the scan is requested.

Right now the circle branch builds the `center` and `normal` vectors for `ScanParamsCircleCSharp` straight from `circleFeature.GetCenter()` and `GetNormal()`. The comment even says there is no frame conversion. The feature values are in the active frame, so any frame with an offset or rotation moves the requested scan away from the real circle. The radius is unaffected, because a rigid transform does not change lengths, so `circle_radius` can stay as it is.

I will follow the same two-step path the rest of the measurement code probably uses. For the centre, I wrap it in a `Point3D` and undo the active frame with `ConvertToFrameInverse`, using `MainWinM.TreeModel.GetActiveFrameInActiveDevicePosition(DisplayName)`. Then `MeasureProUtilities.InversePoint` takes it into ladar coordinates for this device. The normal is a direction, so it must be rotated only, never translated. I take it out of the frame with `ConvertToNormalToFrame` and then apply `InverseRotateNormals`. Using the point conversion on the normal would add the frame offset and corrupt the direction. The normal's frame lookup calls the overload without `DisplayName`, so I should confirm both lookups resolve the same frame for this device. A test should place a known circle under a translated and rotated active frame and check that the scan centre and direction equal the instrument-space values. It should also check that an identity frame leaves the values unchanged.